The battle tests contain their own routine for turning a folder of files into the downloaded asset bundles the game expects after the boot download. A new test for story episodes in the drama scene needs the same setup. Copying that logic would give two versions that drift apart. Make this setup reusable so any test that starts past the boot download can fill the download table the same way.

Right now `BattleTests.AddBundles` walks a directory recursively and names each file by prefix plus its relative path with forward slashes. It skips `.json` files, because those are server data and not assets. It wraps each remaining file in an in-memory zip under that name and registers a LOADED `DownloadData` in `ABD.DataDictionary`, with path, file, ext and an `AssetBundle.CreateFromMemoryImmediate` bundle. The drama tests load their scripts from their own data folder under "Assets/Download/" and need exactly this behaviour. A protected base class would tie unrelated fixtures together, and `DramaTests` has its own constructor and disposal, so I'm moving the routine unchanged into a small static helper, `Downloaded.AddBundles`. It gets a comment saying what it models.

The body stays as it is: the same json skip, the same name derivation, and the same path substring up to and including the last slash. `BattleTests.LoadDownloadedAssets` keeps its two calls, now through the helper. The `System.IO.Compression` import leaves `BattleTests` and goes with the code into the helper. Entries that have no file behind them, like the portrait textures the drama test registers without art, are added by the caller directly and not through the helper. The existing battle tests should keep passing unchanged. The drama test pins down that scripts registered by the helper can be read and played.